The client application code that registers thumbnail images with GD.SDIRI no longer builds. It still names the image asset type through the old LrdConstant qualifier, which no longer resolves now that the asset-type and asset-ID types have moved. It should compile again and keep working as before.

In both thumbnail branches, when CDB.Branch() returns true, the code calls GD.SDIRI.AddAsset with LrdConstant.LrdAssetType.Image and either thumbnaillist or thumbnaillist2. LrdAssetType appears to now be reachable as a plain name rather than nested under LrdConstant. That qualified path probably no longer exists, so compilation fails there. The fix is to refer to LrdAssetType.Image directly. Adding an alias or keeping a nested forwarder would only hide the move, and the command code is already being updated to the new shape anyway.

That command code now compares LrdAssetID through its id field instead of against a raw ulong, so these types changed together. I still need to confirm that a using directive brings LrdAssetType into scope in this file. I also need to check that the AddAsset overload still accepts these lists. There is no behaviour change to test beyond the project building. A run that adds thumbnails with Branch() true should still register them as Image assets.